The RU87 protocol class carries some redundant code that clutters it and draws compiler or analyzer hints. It has a using directive for LANNOTRA even though the class already sits in that namespace. The version-number parsing also wraps each Convert.ToUInt32 result in an explicit UInt32 cast, though the value is already that type. I want this noise gone so the file reads cleanly and builds without these warnings. Behaviour must not change: version numbers have to parse exactly as they do today in both places that read them.

The static class RU87Protocol is declared inside namespace LANNOTRA, so the using LANNOTRA directive at the top adds nothing. The compiler probably reports it as an unnecessary using. In two methods that parse a version reply, the code builds verHighB and verLowB from hex substrings of recStr. When byteLng is 7 it takes two characters at offset 3 and one at offset 6; otherwise it takes two at offset 3 and two at offset 6. Each call to Convert.ToUInt32 with base 16 is then cast to UInt32, which is an identity cast. After that, verLng is computed as verHighB * 256 + verLowB.

The cleanup is purely cosmetic. I'll delete the using directive and drop the four pairs of identity casts in both parse sites. I'll keep everything else as it is: the substring offsets, the lengths, the byteLng == 7 branch and the verLng arithmetic. I won't pull the duplicated parsing into a shared helper, even though the two blocks are identical. That would be a real refactor, beyond this scope, and would need its own review. Removing the casts cannot change the type or value, because Convert.ToUInt32(string, int) already returns UInt32, so overflow and format exceptions behave exactly as before.

Nothing else should need to change. I'd still check that no other file relied on this one for that using, which a using cannot do anyway. A regression test should feed both a 7-byte reply and a longer one through each parse path and assert that verLng comes out the same as before, along with a NO_ERROR return code.